Two problems show up at level start. When a player who is short of keys buys something from the key purchase panel, it is lost once the level begins: the level's own starting values overwrite it. Also, a tip that was already shown once can come back on the next start. What the panel sells should still be held when the level runs, and a tip shown once should stay shown.

Today the key check in the loading coroutine runs before `Singleton<Logic>.Instance.LevelLoaded`. If `locks[MoneyPrice.c_keysLockName]` is below `MoneyPrice.GetNumKeys(1)`, it yields on `Co_KeyPurchasePanelShow()`. `Logic.LevelStart` runs later and sets the level's fuel, so whatever the panel just sold is overwritten. I am moving the check to just after `LevelStart` and before `PacManMovement.LevelStart`. The player still meets the panel before moving, and the purchase now sticks. I could instead have `LevelStart` keep existing values, but that means digging into `Logic`, and some value would probably still get reset there. Moving the call is smaller. The shop test should check that after the panel closes the level runs with the sold potion and fuel in place, and that the keys lock is back to 0.

The tip problem comes from order too. The tip object gets a `BoxCollider` and then an `OnTriggerShowTip` component while it is active, so `OnEnable` fires before `_show`, `_lockId`, `_shopButtonEffect` and `_trigger` are set. It reads defaults and decides the tip is not yet shown. I am deactivating the object with `SetActiveRecursively(false)` before adding the script and reactivating it after the fields are set, so `OnEnable` sees real values. `Start` also has to skip arming a condition trigger when `p_shown` is already true. A test should restart a level and assert the blocking tip's text does not come back.